Several methods store the return value of StartCoroutine or PlayOneShot in a local variable that is never read afterward. This produces compiler warnings about assigned-but-unused locals and makes readers wonder whether a handle is meant to be kept. The build should have no such warnings, and behaviour should stay the same.

In UISwitchManager, the push path and the pop path each assign the result of StartCoroutine(ToggleObjectStateForTransition(...)) to a local named sceneObjectToggleCoroutine. Nothing reads that local afterward: the next calls are ScenePushed/SceneActivated, or the stack-peek check. So the Coroutine handle is dead. The same pattern turns up elsewhere: Coroutine locals for EndScatter, TriggerGraphAfterDelay, RocketCoRoutine and PlayStarTrails, and AudioSource locals from PlayOneShot that nobody touches. In EndOfLevelStar I am also renaming num to starsEarned so the condition reads clearly.

I could store the handle in a field so the transition could be stopped later. But no caller calls StopCoroutine on it, so a field would add state with no purpose. Dropping the assignment and calling the method as a statement keeps the side effects exactly as they are. A test should confirm the toggle coroutine still runs on both push and pop, and that the build no longer reports unused-variable warnings in these files.